Several things break in the game scene. A save slot whose file is damaged or not JSON throws when the game is loaded. It should behave like an empty slot and start a new game. On devices with no keyboard, such as a headset or a gamepad-only setup, the per-frame input checks fail because they assume a keyboard exists. The player's start position and rotation are recorded from the wrong rig: VR uses the screen player and screen mode uses the XR origin, so later resets use the wrong transform. Tree scaling also reads its collider transform from the wrong object.

At init, the branch that assigns `loaderXR` and hides `imageVignette` is the VR path. Right now it records `playerStartPos` and `playerStartRot` from `GetComponent<MiniMap>().player`. The other branch, which disables the XROrigin and TrackedPoseDriver under `galerieIxrilix`, records them from `XROrigin`. That is backwards. Each mode stores the pose of the rig it is about to turn off, so any later return to the start pose uses the wrong object. I swap the two sources so each branch reads the rig it actually uses.

In `Update`, the pause check reads `Keyboard.current.escapeKey`, and the mobile branch of the tree display check reads `Keyboard.current.eKey`. Both read the keyboard without a null check, while the gamepad reads beside them already have one. With no keyboard present, `Keyboard.current` is null and both reads throw. I add the same null guard to both.

`LoadGame` returns null for a missing file, and `Init` already treats null as a new game. For a file that exists but is not valid JSON, `JsonUtility.FromJson` throws an `ArgumentException` instead. The simplest fix that matches the existing design is to catch that exception and return null, so a damaged file follows the new-game path. I considered validating the file up front, but that would duplicate the parser for no gain. The title screen has the same problem when it fills the slot labels: a bad file throws there, stops the coroutine, and leaves later slots showing their loading text. That code needs the same catch, and its comment needs updating.

In the tree placement code, the scaling step calls `tree_prefab.GetComponentInChildren<MeshCollider>()` again. This probably reads the collider from the prefab rather than from the local `meshCollider` this scope already works with. I use `meshCollider.transform` directly.

The tests should cover several cases. A slot saved as "not json" should make every slot show "Nouvelle partie". Clicking Slot2 should start the game without running init or the loader, with no exception in the log. A map using another MiniMap resolution should be read at the same places, also with no exception in the log.